The UI tests for the Preferences dialog need to click buttons and pick list items that live on tab pages other than the one showing. A user would first switch to that tab. The tests should do the same, so that they exercise the dialog the way a person actually uses it.

The Gui test helper module already raises protected events through reflection via Raise. It has nothing that brings a control's tab page forward. The new preferences tests press buttons such as EditButtonD1, NewButtonE1 and DelButtonE1, and select items in ListViewP2. Those controls may sit on tabs that are not selected. Calling PerformClick or setting Selected on them directly would skip what a user does, and it probably misses behaviour that depends on the tab being visible. For example, PerformClick probably does nothing on a control that can't be selected.

I'll walk up the Parent chain from the control. At each TabPage, I'll set its parent TabControl's SelectedTab. That also covers tabs nested inside tabs. The cast assumes a TabPage's parent is a TabControl, which holds in Windows Forms. A small Press wrapper reveals a button and then clicks it. The tests should check that actions on hidden tabs take effect, such as an address being added, edited and deleted.